The "Import As" list in the import dialog offers every import type, including types that have no default formats. Settings never seed those types and the importer does not read them, so choosing one leaves the user stuck. The list should offer only the types that import actually supports.

Today the `ImportTypes` getter builds its list from `Enum.GetValues(typeof(ImportType))`, so every enum value appears in the dialog. `SetupDefaultFormatsAndFields` only seeds the types that `ImportDefaults` has defaults for, and `GetDefaultFormats` returns null for any other type. `ImportFields` now indexes `_allImportFields[_selectedImportType]` directly, so picking an unseeded type probably fails or shows no formats. I don't want a hand-written list of types in the view model. Filtering on `GetDefaultFormats(t) != null` makes the dialog follow the same rule the settings use to seed, so adding defaults for a new type makes it appear on its own. That means constructing an `ImportDefaults` and adding the `UI.Settings.SettingsModels` using.

The list is built once and cached in `_importTypes`, so it is computed a single time per view model. I still need to check that a profile whose stored `SelectedImportType` is not in the filtered list is handled. A test should confirm that the offered types are exactly those with non-null default formats.